If Stop is called on a NATS controller before Loop has started, for example by another thread during shutdown, Loop sets the running flag back to true and then blocks forever. A Stop issued before Loop begins should still make Loop return, so shutdown never hangs.

Right now Loop sets _isRunning to true on entry, then sleeps one second per pass until the flag goes false. Stop presumably clears _isRunning. If Stop runs first, the flag is already false, but Loop overwrites it with true, so the earlier Stop is lost and the thread never leaves the loop. The fix is to start the field as true when it is declared and stop Loop from setting it. A cleared flag then survives until Loop checks it, and Loop returns at once on its first check without sleeping.

A side effect is that Loop cannot be restarted after Stop without resetting the flag. I need to check that no subclass or caller relies on calling Loop again. Any override of Loop should also stop setting the flag. The doc comment should mention the early-Stop case. A test should call Stop before Loop and check that Loop returns promptly.